The summary and per-test comments in the trace test class start with bookkeeping labels: a "J117:" prefix on the class summary and "Job:" before each test's description. These labels mean nothing to someone reading the tests and make the comments noisier than the other test classes in the suite, which describe behaviour in plain words. The comments should just say what each test covers (on-premises trace, cloud trace, audit log), with no labels and no change to what the tests do.

The class summary on TraceTests opens with "J117:", and the comments above GetTrace_WritesEnabledMessagesToTodaysTraceFile, CloudTraceListener_SendsFileAndSplitDetailsToTheCloudLog and the audit log test each open with "Job:". What "J117" refers to is unclear from the code, and neither label adds anything that the sentence after it does not already say. The neighbouring test classes, such as UnregisteredTracerTests and SettingsFileTests, use comments that simply describe the scenario, so these labels make this class the odd one out.

I want to drop the prefixes and keep every sentence after them unchanged. The class summary then begins with "File-system traces through TraceManager", and each test comment begins with its subject: "On-premises trace.", "Cloud trace.", "Audit log." I am not going to reword the descriptions or bring them into line with the newer files in any other way. They already state the behaviour each test checks: today's trace file with the header first, the lower-cased file name and 10000-character pieces, and the database-only logger that never lets a failure reach the caller.

Only comments and the XML doc summary change, so the test code, the TraceHome fixture and the assertions stay exactly as they are, and no new test is needed. The one thing worth checking is that no other comment in the file still carries a "Job:" or "J117" label. I'll also confirm that the doc summary is still well-formed after its first words change.